The report aggregations in ReportService cast every summed value to decimal before summing: the amounts behind the named-amount breakdowns, the top-10 lists by line total and by customer, and the per-day series. These casts are redundant noise in the LINQ queries. They can also get in the way of how the database provider translates the grouped sums. The sums should use the monetary values directly while the reports keep the same results.

Each grouped projection here builds an Amount with x.Sum(y => (decimal)y.Something), over Amount, LineTotal, or TotalAmount. I expect these properties are already decimal, so the cast is an identity conversion. It only clutters the expression trees that the query provider has to translate, and some providers emit an explicit CAST into SQL for it. I'm dropping the casts and summing the properties directly. The projected Amount fields and the downstream OrderByDescending, Take(10) and ReportNamedAmountItem construction stay exactly as they are. The per-day aggregates keep their Day = x.Key shape and still end in ToListAsync(ct).

Before relying on this I still need to check the entity property types. If any of Amount, LineTotal or TotalAmount is a double, a float or a nullable type, removing the cast changes either the Sum overload or the anonymous type's Amount type, and the code may then fail to compile or round differently. Nullable decimal would make the sum return decimal? instead of decimal. No other file needs to change if the types are decimal. A test should run each report over seeded data and check that the totals, the descending order and the top-10 cut are unchanged, including for groups with a single row.